The shared test setup doesn't load the settings the way the program does. It just assigns the database server and the Server's address and port by hand. Other values the program reads at start, such as the SMS location and sender code, have to be faked in each test class and restored afterwards. The tests should start from the same settings a real start-up loads, so that what they check matches how the program actually runs.

Right now the static constructor of the shared test Program sets four values directly. They are GlobalChurchDetails.ServerName, Connector.GlobalCollectorDetails.ServerName, Global.Server_IP and Global.Server_Port. Anything else Views.Program reads at start is never loaded. That is why BatchTests overwrites GlobalLocationCredit.SMSLocationID and SMSShortCode with a random key and seeds its own credit row. The cause is that the tests skip the program's own loading in Validate_Host. Copying more assignments would only drift further from the real code. So I would rather invoke Validate_Host through reflection, since it is non-public and static, and let it read the settings files itself.

On a machine where the program never ran, that start-up opens Configure and waits on the user. I answer it the way a user would. I use a timer from AnswerDialogs that puts 127.0.0.1 into txtServerName and clicks btnSave. The click goes through BeginInvoke so the tick returns before the save's message box appears, and the next tick answers that box. A saved flag stops the click from happening twice while Configure is still visible. Any activation dialog is closed, because the tests are not about the licence. The timer is disposed in a finally block, so a throw doesn't leave it running. BatchTests then works against the shipped location, reading and resetting its credit, and cleans up by member name rather than by sender. A test there should check that sends use the location loaded at start.